The Amazon store type no longer fits the current store framework. It still builds on the old member names and registry types and creates its own downloaders, uploaders, store clients, filters and menu actions. The other platforms, such as Shopify, now use the newer contract and are found through component registration by store type code. Amazon should be brought onto that same contract. It must be discoverable by its code, expose the same order and item template data, and give a setup wizard for adding an account. Right now it is out of step with the rest of the stores.

Today AmazonStoreType is a large class on StoreTypeBase. It builds its own downloader, settings uploader and store client, choosing legacy or API variants from AmazonApi == 1. It picks sync and cleanup actions by comparing against a hard-coded switch date. It assembles three default filters, contributes an order-number condition group, a retry policy, sort order and default options, and a "Load weight" menu action. It also resolves the marketplace domain name by calling Amazon and saving the store. It also uses older names: GetAccountIdentifier, CreateOrder, CreateStore with InitializeNullFields, OrderIdentifier2, and an OrderFieldRegistry with CreateAdaptedTarget and AddMappedField.

The neighbouring store types have already moved on. ShopifyStoreType is registered with ComponentRegistrationAttribute2 keyed by StoreTypeCode and has dropped its shipment-upload and communication-control factories. It calls InitializeStoreDefaults and writes template data through ElementOutline.AddChild and AddProperty. Its downloader is registered separately as an IStoreDownloadWorker for its code. I want Amazon to follow that pattern and not keep a parallel factory style. So the class becomes partial and gets the keyed registration against StoreRateResolver with an InstancePerDependency lifetime. It still derives from StoreTypeBase, and I still need to check how that relates to StoreRateResolver so the keyed registration resolves. It keeps only what the current contract asks of it. That means an AccountName property holding the same merchant-token-or-IDs logic, and CreateOrderEntity, CreateOrderItemEntity and CreateStoreEntity. CreateOrderIdentifier now takes IOrderEntity and returns a ContentSource built from an AmazonOrderKey. It also keeps the customer match fields, the order and item template elements, and CreateWizardPages, which returns the account page and the FBA options page.

I am not trying to port each old factory method one for one onto the new base. The downloader, client and upload behaviour belong with components that are resolved per store type code, like the Shopify downloader. Leaving them here would tie the type to the old lifecycle again. The filters, the load-weight action, the retry policy, the date-switched actions and the domain-name lookup leave this file. Each one still needs a home and a caller, or a deliberate decision that it is obsolete. I need to check every caller of GetDomainName in particular, because it is public.

The shipping token and store-flag setup in CreateStoreEntity goes behind a partial method, SaveShippingTokenAndFlags. That is an edge case I have to watch. If no other part of the partial class implements it, the compiler silently drops the call. New stores would then be created without the shipping token or flags, and nothing would warn me. I need to make sure an implementation exists. The template mappings must keep the same element names: "Amazon" as the child, then "Order Number", "Commission", "Fulfillment Channel", "Is Prime", the two delivery-date fields, and "ASIN", "OrderItemID" and "ConditionNote". Otherwise existing templates break. The Is Prime description now casts to AmazonIsPrime, and descriptions come from EnumDescriptions rather than EnumHelper.

Other places also change. The DalvaVel downloader base moves to CreateOrderItem, CreateItemAttribute and WeightUtility. The Shopify downloader moves to LoadOrderAsync and the result's Message. The using list here loses log4net, Linq and the filter and action namespaces, and gains Autofac, the wizard and the element-outline namespaces. Anything that still calls the removed Amazon members will fail to compile, and that is a useful checklist.

Tests should resolve a StoreRateResolver for StoreTypeCode.Amazon and get this type. CreateStoreEntity should return an entity with AmazonApi set to 1, ExcludeFBA true and empty strings for the credentials. It should also show that the shipping token and flags were saved. AccountName should cover both branches. CreateOrderIdentifier should carry the AmazonOrderID. The template elements should keep their exact names, and CreateWizardPages should return the two pages in order.